Adding a tip to an order that is already closed misbehaves in two ways. If the order never got a card sale, or the paid-transaction cache file stays locked, the tip handler keeps retrying forever and the error is never reported. And when a card payment is started on the same order more than once, a later tips change is sent to the terminal several times instead of once. The retrying should give up after the configured number of attempts and print an error cheque that holds no stale data from an earlier step. Each order should get exactly one tip adjustment per change.

Right now Pay in SpinPaymentProcessorTips takes no card payment. It only creates an OrderChangesObserver for the order, subscribes it to PluginContext.Notifications.OrderChanged, and hooks TipsSumChanged to ExecuteTipPayment. Nothing checks whether the order is already being watched, so every call to Pay for the same order adds another subscription and another handler. One tips change then runs ExecuteTipPayment once per handler, and each run can send its own tip adjustment. I'll track the watched order ids in a HashSet<Guid> and return early when Add reports the id is already there. That way the first Pay sets up the single observer and later calls do nothing. Disposal stays as it is, since the subscriptions list still holds each real subscription.

ExecuteTipPayment runs a while (true) loop and pauses about a second between tries. It treats "Transaction not found." and a "process cannot access the file" message as temporary and rethrows everything else. If the record never appears, which is exactly the case when the order was paid by cash and has no card sale, the loop never ends. I want a limit, and the obvious source is the transactionStatusAttemptsNumber app setting, which the comment says is the existing knob for status polling. So I'll reuse that value instead of hard-coding a new number. I'll count only the temporary failures by putting ++attempts after the message test in the same condition. Short-circuiting keeps a non-temporary error rethrowing at once without using up an attempt. Once the count reaches the limit, the last temporary error is rethrown and goes to the outer catch. That catch prints the exception cheque, logs the error and calls ExceptionHandler.HandleTipToClosedOrder. The value is read with int.Parse before the try, so the setting has to be in the plug-in's configuration. I need to check that it is. Otherwise a parse failure would escape the handler instead of being reported.

The cache read calls .Result on GetTransactionAsync. That probably wraps any fault in an AggregateException, whose message is the generic aggregate text and not "process cannot access the file". A locked file would then not be seen as temporary at all. Switching to GetAwaiter().GetResult() rethrows the original exception, so the message matching works as the comment describes.

The outer catch prints requestTransaction and responseTransaction, which are fields shared with Pay and other steps. If the failure happens before a tip request is built, such as a missing record, the cheque shows whatever an earlier operation left in those fields. I'll assign fresh Transaction and ResponseTransaction objects at the start of ExecuteTipPayment. A failure before any request is sent then prints empty ones, and I'll update the comment to say so.

There are two edge cases. A limit of zero or one means the first temporary failure already ends the loop, because the check is >=. The observed-order set is never cleared, so an order stays watched for the plug-in's lifetime. That matches the existing subscriptions, which also live until Dispose. The orderChangesObserver field is still overwritten for each new order, as before.

Tests should cover three things. First, an order paid in cash whose tips then change ends with the error reported after the retries, not with a hang. Second, calling Pay twice on one order and then changing the tip sends exactly one TipAdjust. Third, the normal path with a card sale still adds the tip.